Code that holds a property only through IPropertyWithUnits has no way to read or write its value in a chosen unit, store a raw base value, or set its base units; it has to know the concrete class. The interface should offer these operations, and every implementer should support them, including the DRF property whose units come from its type's format.

Once IPropertyWithUnits gains GetValueForUnit, SetValueFromUnit, FastSetBaseValue and SetBaseUnits, this DRF class has to implement them as well. Its value is held in the format's units, exposed as Me.Units, and its Units setter is ignored. So to read in a requested unit, I convert with Me.Units.ConvertValue(CDbl(Me.Value), unit). To write, I convert the other way with unit.ConvertValue into Me.Units and then assign through Value. If either the unit or Me.Units is Nothing, I pass the value through unchanged, which matches how the other implementers guard. CDbl will throw on a non-numeric value, and I accept that as it is.

FastSetBaseValue goes straight to MyBase.SetValue, so it stores without format conversion, as the BaseValue setter does. SetBaseUnits cannot mean anything here because the units come from the type's format, so I make it an empty body rather than pretend it applies. I implement all four privately, so the class's public surface does not grow. Tests should cover a round trip through a different unit, passthrough when the unit is Nothing, and SetBaseUnits leaving Units unchanged.